When a bound toolbar action raises another host event while it runs, the outer event's tracking breaks. After the inner event finishes, the current event id is null instead of the outer one. If both firings share a binding, the outer afterAction reads state under the inner id, so edits such as Cancel are lost. The outer event's state entry is also left behind. Separately, binding "mailmergebeforerecordmerge" hooks the after-record-merge event instead of the before-record-merge one. Nested events should keep separate state, and the binding should fire on the right event.

Today HandleEvent makes a fresh Guid and writes it both to the out parameter eventId and to _eventId. It then runs the action through _dynamicToolbar.ExecuteActionValue and calls afterAction. In the finally block it removes _eventStateInfo[eventId] and sets _eventId to null. The out parameter is bound to the variable that the caller's lambdas capture. If the action raises a nested event on the same binding, the nested HandleEvent overwrites that variable with its own id. When control comes back, the outer afterAction reads GetEventStateInfo under the inner id, which has already been removed, and the outer finally removes the wrong key. The outer state entry therefore leaks. Nesting from any binding also clears _eventId to null while the outer action is still running.

My fix keeps the new id in a local and saves _eventId as outerEventId before the try. After ExecuteActionValue returns, I write the local id back to eventId so afterAction sees the correct one. The finally block removes by the local id and restores _eventId to outerEventId rather than null. I considered giving each lambda its own variable, but the out-parameter design means the caller's captured variable is shared, so restoring it inside HandleEvent is the narrower change.

The "mailmergebeforerecordmerge" case subscribes to WordEventHandler.MailMergeAfterRecordMerge and reports "MailMergeAfterRecordMerge". It should use MailMergeBeforeRecordMerge and that name, so the Cancel afterAction acts on an event that can cancel. I also need to check that WordEventHandler exposes that event.

Tests should cover three things. First, an action that fires a nested event on the same binding, with the outer Cancel still applied. Second, EventId should equal the outer id after the inner event returns and be null once everything finishes. Third, no state entries should remain afterwards, and the mail-merge binding should fire only before each record.